IsSrcDeleted reports a present source as deleted whenever the destination has not changed since its last sync, so live source records are wrongly treated as deletions during synchronization. A present source should count as deleted only when it is actually flagged deleted.

When HeaderSrc is null, IsSrcDeleted returns whether HeaderDest still carries a non-empty ClipadId. When the source exists and the destination was updated since its last sync, it returns false. In every other case it falls through to return true. So any source header that exists, where the destination is absent or unchanged, is reported as deleted even if nothing marks it so. The fix is to make that final fallthrough return HeaderSrc.IsDeleted rather than a constant. HeaderSrc is known non-null at that point because the null case returned earlier.

I keep the destination-updated check ahead of the flag so a changed destination still wins over a source deletion. The summary comment needs updating to state the rule. Callers that relied on the old true result probably need a look. Tests should cover four cases. A null source with and without a ClipadId. An updated destination with a source flagged deleted, which should give false. A non-deleted source with an unchanged destination, which should now give false.